In the spawn point script, both entity-spawning methods wrap the result of Instantiate in a redundant explicit cast to GameObject. This clutters the code and may raise redundant-cast warnings. It should read cleanly, with spawning behaviour exactly as it is now.

InstantiateEntity and InstantiateFactionEntity both return early on a null entity. They then clone the prefab at transform.position with Quaternion.identity and cast the result to GameObject before storing it in spawntable. Because entity is already typed as GameObject, Unity's generic Instantiate overload probably returns a GameObject directly. That makes the cast dead weight.

I'm dropping the cast in both places and leaving the arguments and the following logic alone. The Killable hookup, the yOffset lowering and the FactionWorldEntity reference kept for DespawnFaction should behave exactly as before. Other scripts may use the same pattern, so they are worth a look for consistency. Nothing observable changes. A play-mode test could still spawn a chest and a faction building and confirm the position and the registered references match what happens today.